In the real-time team battle, the first kill ends the match. The fallen player never gets a revive window, and nothing happens when a player leaves mid-battle: the other side is not told and the battle never resolves. Both players' result panels should reflect the real flow. A slain player sees the revive window, with the revive free. Reviving brings him back and his opponent is told. The match ends on the second kill, and the tallies show kills and deaths of 2. A player who leaves before the result hands the win to the other team. Both players see that result and can exit to the main window.

Today, in CPlayer.DelayShowWindow, a window only opens at once when we are not in a real-time PvP state or the state is not the battlefield type, and then only if it is the country border. So for the battlefield a dead player falls through to the delayed path and never gets the revive window. The current test matches this: Ann's single kill ends battle 1000, and the tallies read kill 1 / dead 0 for Ann and kill 0 / dead 1 for Bob. There is no way back into the fight.

The client side has two gaps. First, the revive window has to open immediately in the battlefield as well. I'll drop the outer RTPVP-state guard and let the check accept CheckIsCountryBorder() or CheckIsBattleWar(), so the existing switch on m_currentRTPTPType handles the battle case. Second, CBattlePVPSys overrides SetEvtListener without calling the base. That means the revive, leave and exit handlers that MultiPlayerPVPBaseSys sets up for each multiplayer PvP system are probably never registered for this battle. Calling base.SetEvtListener() first seems better than copying those handlers into the subclass. Duplicating them would drift from the other multiplayer modes, and the base already encodes how revive and leave are reported. The server also has to change. It must log and relay a revive ("Bob revives in battle 1000"), count to two kills before declaring a winner, and treat a leave before the result as a win for the remaining team, telling them. That lives in other files and I still need to check it there.

The revive should be free on each death, per the game's constant 806007. Clicking btn_alive then shouldn't prompt for a cost, and the test can click straight through. The first kill must still set the kill tip on both screens: "First blood: [20d81c]You" for Ann and the red "[ff0e0e]Ann" for Bob. That tip now has to be checked right after the first kill rather than on the final panel, because a second kill may change it. For the leave case, Bob exits while the battle is running. Ann should get the win with kill 0 and dead 0. Bob's client has already left the play flow, yet it should still show the result panel for the battle he left, and its exit button must return him to the main window rather than leave him stuck.

In the test, the kill loop becomes two rounds. Each round keeps pressing J until the server log, read after the last matched position, contains the kill line. Then it waits for that line, taking the new offset from StartRun.WaitFor. Without the offset, the second round would match the first kill and stop early. Between rounds, Bob waits Until the new_pvp_alive_ui_window appears, clicks btn_alive, and the server's revive line is awaited. The final tallies become Ann kill 2 / dead 0 and Bob kill 0 / dead 2, still with lbl_win 1.

Then I'll add a second battle, 1001, started from the main window through btn_pvp and btn_team. Both clients enter, Bob clicks btn_exit on the play window, and the server must log "Bob leaves battle 1001, Ann is told" followed by team 1's win. Both result panels should read lbl_win 1 with zero kills and deaths, and both exits should land on main_ui_window.

The later duel section stays where it is. It relies on both players being back out of the room, so the new battle has to leave them at main_ui_window. It also checks that Bob's death timer sent no dungeon finish, which now has to hold across two deaths and a leave.